The image fields on the user pages are all called `imgButton1`, which says nothing about what each one is for. On the recommendation and person pages it is the gift button's icon, and on My screen it is the search button's icon. Give them names that match their purpose, so the page code is easier to read and maintain. Behaviour must not change.

In `RecomendationScreenPage2`, the public `Image` field `imgButton1` loads the generic `TorteZa.Images.icons.button.png` resource and becomes the content of `btnGift`. Several of its sibling fields already have purpose-based names: `imgLike`, `imgCancelM`, `imgCancelW`. So `imgButton1`, like `imgButton2`, hides the fact that this image belongs to the gift button. `PersonScreenPage2` uses the same pattern for its gift button. `MyScreenPage2` uses a field of the same name for `btnSearch`. I'll rename the field to `imgGift` on the two gift pages and to `imgSearch` on `MyScreenPage2`. Renaming keeps the resource, the button wiring and the field's visibility exactly as they are.

A shared helper for building these images might seem tidier, but it would go beyond a rename. `imgButton2` follows the same pattern for the message button. I'm leaving it for now to keep this change small.

The fields are public, so any outside reference to `imgButton1` on these pages, or in XAML, still needs a look and an update. The compiler will flag any C# reference I miss.

There is no behaviour to test. A build, plus a quick visual check that the gift and search icons still appear, is enough.